The VS mode's sound helpers, and the same helpers in the regular game and Sudden Death modes, each play their effect through the shared sound manager while passing the same two trailing numbers, 1f and 0f, every time. That repetition is noise and scatters a detail the shared sound manager should own. The clips should play through the plain one-clip call, keeping each mode's effects sounding consistent.

Today every method in VSSoundManager checks that SoundManager.Instance is not null and then calls PlayOneShotFX with its clip (touch, banTouch, correct, incorrect or shield) plus the literal arguments 1f and 0f. GameSoundManager and SuddenDeathSoundManager do exactly the same for their clips, including score in both and clapping in GameSoundManager. Every caller passes identical values, so they carry no per-call information; they only couple each mode to the exact parameter list of PlayOneShotFX. I will drop them and call PlayOneShotFX with the clip alone, doing the same in the other two managers so no caller keeps the old form.

The null guard around each call stays as it is. What I still need to check in SoundManager is that a call with just the clip is accepted and behaves as 1f and 0f did before, whether through defaults or an overload; if its defaults differ, playback would quietly change. A test should pin down that each VS method plays its own clip exactly once through SoundManager, and that nothing is played or thrown when SoundManager.Instance is null.